Across the document classes, comparisons and assignments of a document's type are written with the bare enum name, e.g. NoeSanad.Daryaft. Inside classes that also have a property called NoeSanad (and, in the payment row class, one called NoeVajh), that bare name can be taken as the property rather than the enum type, so these spots are fragile or fail to build. Every reference to a document or payment type should clearly mean the enum, with no change in behaviour. Receipts, income documents, transfers, cheque handling and cheque-number validation must work exactly as they do now.

Today the receipt class uses the bare name NoeSanad in several places. AfterCreation sets the type to Daryaft. AfterConfirm forces KasrAzTalabAutomatically to true for DaryaftAzMoshtari. The cheque branch checks Daryaft and DaryaftAzSayer to decide whether a cheque moves to NazdSandoogh with today's date or is only reported through OnRelatedEntityChanged. The income-document builder assigns SanadDaramad. The line-copying switch turns bank slips into Naghdi lines for BankBeSandoogh and HesabBeHesab, and cheques into Naghdi lines only for HesabBeHesab. Each of these writes NoeSanad.Something inside a class that has a property with the same name. The payment-row validation does the same thing with NoeVajh.Chek next to a NoeVajh property.

C# resolves such a simple name in a way that depends on context. When a member and a type share a name, the compiler lets member access fall through to the type only when the member's type is exactly that type. In every other case the identifier binds to the property, and .Daryaft becomes a member lookup on the property's value. That either fails to compile or depends on the property keeping a particular declared type. The related query code currently compares against (int)NoeSanad.SanadAnbar and similar, and those int casts are going away. So the property's type is probably changing or being tidied, and at that point the bare references stop being dependable. The fix is to write Forooshgah.NoeSanad.X and Forooshgah.NoeVajh.Chek everywhere the enum is meant. The file already uses Forooshgah.NoeVajh.Naghdi and Forooshgah.NoeVajh.Chek in the switch, so this follows a form the code already has.

I considered other routes. Renaming the property would touch persistence mapping and every caller, which is far more churn than an ambiguity warrants. A using alias for the enum would bring in a new name that readers must learn, and it would sit alongside the fully qualified form already in the file. Qualifying with the namespace is local, needs nothing new, and reads the same as the existing switch cases. A global:: prefix would work too, but the namespace alone is enough because nothing else in scope is called Forooshgah.

The values compared are the same enum members as before. Every condition keeps its exact shape, including the ordering of the cheque test. A plain Daryaft whose cheque is not IsDaryafti is only reported. Daryaft or DaryaftAzSayer otherwise moves the cheque to the till. The one place that needs care is the LINQ queries in the related code. The int casts are dropped there, so the comparison must still translate to the same SQL through the query provider. That needs a look rather than an assumption.

The same qualification has to go everywhere the pattern appears. That covers the shared document base (the overpayment and underpayment branches and the two long type-list properties), the fiscal-period checks, the cashier summary with its GetKholaseh calls, and the SandooghBeSandooghMarkazi payment. Any other class with a NoeSanad or NoeVajh property that uses the bare enum name probably needs the same treatment, so I should search the whole project for it.

Tests should fix the behaviour in place. A new receipt after AfterCreation has type Daryaft. Confirming a DaryaftAzMoshtari sets KasrAzTalabAutomatically. Cheques on a Daryaft receipt follow the IsDaryafti split. The income document gets SanadDaramad with the two parties swapped. Bank slips become Naghdi lines for the transfer types, and cheques become Naghdi lines for HesabBeHesab. A cheque row without ShomarehMadrak still gets the same validation error, and a non-cheque row clears it. The fiscal-period and cashier queries should return the same counts as before.